The token enroll wizard pages no longer line up with the shared authentication enums. References to the biometric and PIN-or-biometric auth factor types, and to the PUK session auth type, use member names that do not match the current definitions. Two places that open a PUK session even spell that member differently. The wizard code needs to build against the current enum names without changing behaviour: biometrics-only detection, the fingerprint checkbox rules and PUK unlocking should work as before. Leftover unused imports should go as well.

On this page, `biometricsOnly` is worked out by comparing `AuthType` with `AuthFactorType.BIO`. The "require enroll fingers" checkbox is enabled only when the type equals `AuthFactorType.PINorBIO`. The PUK unlock in OnValidate opens a throwaway session with `TokenAuthType.PUKCode`. The command handler that does the same job uses `TokenAuthType.Puk`. Two names for one member cannot both compile, which tells me the enum names have drifted away from these call sites. The auth factor members are probably now `Bio` and `PinOrBio`, `None` is probably `Unknown`, and the PUK auth type is `PUK`.

I am only renaming references. I am not adding a mapping or a compatibility alias, because every use is a plain comparison or a plain argument, so the logic stays exactly the same. The same renames go into the sibling files: the other page that enables the checkbox only for `Bio`, the confirmation page that checks `AuthType` against `Unknown`, and the PUK command handler. The one I need to look at closely is `None`→`Unknown`. The confirmation rows depend on it meaning "no auth type set", and I still need to confirm that in the enum definition. The `SYRERIX.Common.UI.Dialogs` import looks unused here, and the build will tell me if it is not.

A test should cover four things. `biometricsOnly` is true only for `Bio`. The checkbox is enabled only when it is visible, admin reset is available, and the type is `PinOrBio`. The PUK unlock opens its session with `TokenAuthType.PUK` and the stored `PukCode`. `UnlockUserPIN` is cleared only after that session opens successfully.